The Related Projects, Matching Funds and Authorizations screens each carry their own copy of the same grid logic. One copy marks a row as updated when a cell changes. The other asks for confirmation and then deletes the active row. Any fix to this behaviour has to be made three times, and the copies can drift apart. I want one shared implementation so all three screens keep behaving identically.

Each of the three forms handles AfterCellUpdate the same way: if the row's DirtyFlag is "0" it sets it to "1". The DirtyFlag codes follow StrategicObjectives: 0 unchanged, 1 updated, 2 deleted, 3 inserted. Each btnDelete_Click also repeats the same steps. With no ActiveRow it shows "Please select a single row to delete." Otherwise it asks a Yes/No question. A row flagged "3" is dropped with Delete(false). Any other row is hidden and flagged "2" so that SaveGrid deletes it, and then SaveGrid runs. GridManager already holds static grid helpers such as LastButtonHandler, so the shared code belongs there. A base form class would force me to restructure three forms for two small routines.

I'll add MarkRowUpdated, which takes a row, and DeleteActiveRow, which takes the grid and returns true only when the user agreed. SaveGrid stays in each form because every form saves differently. Each form then calls SaveGrid when DeleteActiveRow returns true. The three forms keep setting blnGridDirty and calling SetButtons themselves. The message text, the dialog caption and the flag strings must stay exactly the same. A test should cover these cases: a "0" row becomes "1"; rows flagged "1", "2" or "3" are left alone; a "3" row is removed from the grid; a stored row is hidden and flagged "2"; the method returns false on No or when no row is active, so no save happens.